With the polygon outer frame (for example Dial_FrameType Type5555), the frame paints solid across the gap inside the bezel. The ring frames leave that gap open. The polygon frame should leave the same round opening, showing only a shadow there. The path objects made while drawing the frame should also be released after each paint, not leaked.

For the polygon frame type, the outer-frame code builds a polygon outline in FramePath. When corners are wanted, it replaces FramePath with CornerPaint.GetFillPath(FramePath). It then rotates the path and fills it with the OuterFrame theme paint. Nothing cuts the inner circle, so the fill covers the bezel gap. GetFillPath also returns a fresh path, so the old polygon path is abandoned without being disposed. FramePath itself is never disposed after rendering. I'll keep the old path in a local, dispose it after rounding, and dispose FramePath right after RenderPaint, before Canvas.Restore.

The hole is a circle added at GaugeCenterPoint with OuterBezel_InnerRadius, wound CounterClockwise. It goes in after the corner rounding, so the corner path effect never touches the circle and it stays exact, as in the ring types. It also sits outside the rounding branch, so it applies whether or not corners are rounded. I assume the polygon is wound the other way, so the circle becomes a hole; that probably needs a check. A test should sample a pixel midway between OuterBezel_InnerRadius and InnerBezel_OuterRadius and expect low alpha for both the default frame and Type5555.